The jet flight code is hard to read and easy to break because many names say the wrong thing. The list of hidden renderers is called a visor list but holds the whole body. Launch timings and locals have meaningless names. Chute, crash and HUD locals are misnamed, and some shadow fields. The magazine size, reload time and the dummy target's id are written as bare numbers, copied across files. Please rename these to say what they mean and tie the repeated numbers to one source. Flight, chute, reload and hit handling must behave exactly as they do now.

The flight code works, but many of its names say the wrong thing. The list `hiddenVisor` is filled from `player.localVisor` and then from every enabled renderer under the player. It is forced off each frame and switched back on in the leave path. So it holds the whole body, and I am renaming it `hiddenBody` everywhere it is used. The launch block has the same problem. `form` is the time since `SpoolEnd`, `hold` eases the nose up to `LaunchClimb`, and `rung` is the pitch-over that starts at `PitchOverStart`. The constants `LaunchTime` and `SwoopTime` actually time the climb and the 360-degree roll. I am naming all of these for what they drive: `sinceLiftOff`, `climb`, `pitchOver`, `ClimbTime` and `LaunchRollTime`. The arithmetic does not change.

The parachute code needs the same treatment. Holding S lowers both speeds, so `diving` really means `braking`. `offered` is the A/D steer input. `fallSpeed` is the forward glide speed, while `sinkRate` is the downward part. `rotation` is the change in velocity over dt, which is an acceleration, and `target2` is the swing target of the damped spring. In `Crash`, `shell` is the point the pilot ejects to, so I am calling it `seat`. In the mouse code, `newMouse` is just the vertical turn input.

Some locals shadow fields, and that is where a later edit could go wrong. In the launch-point code, a local `sky` sits next to a `sky` field that the HUD uses for `MoonAt`. In the moon readout, a local `state` sits next to the flight `state` field, whose `Altitude` and `PullUp` appear in the third-person text. I am renaming these locals to `overhead` and `status`. I am also renaming `lit` to `moon`, `text` to `style` because it is a GUIStyle, and `everything` to `camera` in the view scan. Renaming the locals is less churn than renaming the fields, which other code may read.

Next come the magic numbers. `Magazine` is `Mathf.RoundToInt(70)` in a static readonly field, which is just 70. Making it a `const int` lets `ReloadSeconds` be written as `Magazine / FireRate` instead of the literal `70f / 14f`. Mixing int and float gives float division, so nothing truncates. The doc comment already refers to `FireRate`. I should still check that it holds the same rate, so the reload time is probably still the same five seconds. Turning a static readonly field into a const keeps `JetFlight.Magazine` working for any caller. The dummy target id 999999ul is used by the test hit here and also by the dogfight filtering and naming code. I am replacing it with `RemoteJets.DummyId`, which that class has to define with the same value.

Other files get the same cleanup, since they carry copies of these values. The tree search uses `Trees.Layer` instead of 25, which should match `TreeLayer` here. Lead prediction divides by `JetFlight.GunSpeed` instead of 600. `Perf.Add` takes named slots instead of 3 and 5. I should confirm that each named value equals the literal it replaces. I also need to check that the moon-state out parameters are renamed to match `MoonCompat.State`'s real order, hidden then locked.

Nothing here should change behaviour, so a test should pin that down. The reload time should still equal the magazine size divided by the fire rate. A hit on the dummy id should still be labelled TARGET and never queued for the network. Every renderer hidden when entering the jet should come back on when leaving it. The launch curve and the chute glide should give the same nose angle, roll and speed values at sample times.